The leaderboard and completion-screen tests never play a game. They set the score and the distance and pickup counts directly, then fire the game-end event themselves. The path a player actually takes is never exercised: start a run, collect a pickup, and have the hero's death end the game. A break anywhere along that path would go unnoticed. The tests should reach the name entry and the completion screen through a real run ended by a death. They should still check that the entered score is stored and listed, and that the count-up, new-best display and badges are right.

Today `End` waits a second, writes one number into `GlobalData.scoreVal`, `ScoreHUD.instance.totalPoint` and `ScoreHUD.totalPointToDisplay`, and always sets `scoreDistanceVal` and `scorePickupVal`, to 0 unless they are passed. It then dispatches `NC_GameEnd` by hand. The leaderboard test calls it with 1234, and the completion test calls it with 3000, 1000 and 25. Both then assert those exact literals. This is convenient, but it skips the start button, the run itself, the pickup accounting and the death that ends the game. The tests prove that the screens react to the event. They do not prove that a game ends.

I want a second helper, `Die`, that plays a short run. It clicks `OnClickStartBt`, waits 2 seconds, adds a pickup's points through `ScoreHUD.AddPoint`, and presses the debug key A, which kills the hero. The wait the caller passes covers the death and the screen change. That is why the leaderboard test moves to "wait 4" and the completion test to "wait 5". I am keeping `End` for tests that need an exact score, but I am dropping its distance and pickup parameters. Nothing that stays on `End` needs them, and the counts should now come from a run.

The main consequence is that the final score is no longer a literal I choose. Distance earned during the run adds to the pickup's points. So the leaderboard test reads `GlobalData.scoreVal` once the entry screen is up. It then expects "ALE\t" plus that value in storage and "1 ALE " plus that value in the first row. The checks for exactly one success response, the `completionScreen` afterwards, ten rows, "10 --- 0" in the last row and the hidden loading message all stay as they are.

The completion test needs more care. The old check, one second in, required a value between 1 and 2999, followed by "3000" two seconds later. Both depend on knowing the target. Instead I sample `scoreText.text` 25 times at 0.1-second intervals and keep the distinct values. There must be more than five of them, which shows it really counts up rather than jumping. The last value must equal `GlobalData.scoreVal`, and `scoreBestVal` must equal it too. The new-best title, the hidden best-score text and the blink assertions stay unchanged.

Badges used to come from the distance and pickup values injected into `End`. Now the run supplies them. Before starting, I store `scoreDistanceVal_ValTotal` as 999 and `scorePickupVal_ValTotal` as 24 through `AppManager.SetPlayerPref_int`. Then even a short run's distance and its single pickup should carry the totals over the first thresholds. The pickup is worth 300, and the test still expects the score badge, so the run's total presumably has to reach that badge's threshold. I will note that expectation in the comment and check it holds when I run the test. I also add a one-second wait before reading `badgeList_X3`, because the badges presumably appear only after the count-up finishes. The expected sprites stay Distance, Pickup and Score Bronze.

The debug key has to be live in this build for A to kill the hero, so I need to confirm debug mode is on in the game scene the tests load. The tests should pin down four things. A death-ended run reaches the right screen. Whatever score that run produced is what gets stored and listed. The completion score visibly counts up to the real score. The accumulated totals earn the expected badges.